The importer needs to remember, for each import variant, which document definitions count as sales or purchase registers. That means storing a second set of JSON mappings next to the payment mappings already kept per filter. Today the code that reads and writes this JSON only handles the payment mapping file of a filter. The definition mappings need the same storage, kept under their own path, without copying that logic.

Today PobierzJSON and ZapiszJSON in MapowaniePlatnosci2 take a FiltryImporteraOptima value. From it they get the path through TypFiltraOptimaPlatnoscAttribute.GetFromEnum(filter).FilePath, then read or write through the session's Login.StorageProvider. The storage access is generic, but the path lookup is fixed to the payment attribute. The new definition mappings keep their JSON at the path of TypFiltraOptimaDefinicjaAttribute, so they cannot use these methods as they are.

I'll add internal overloads of PobierzJSON and ZapiszJSON that take a path string and hold the current bodies. The existing filter-based private methods become one-line wrappers that resolve the payment path and call the overloads, so the payment callers behave the same. I prefer this to a second copy of the storage code, and the storage provider handling stays in one place. The overloads are internal rather than public because only code in this assembly, such as MapowanieDefinicjeOptima2, needs them. The unused Common using can go. A test should check that payment mappings still round-trip per filter. It should also check that definition mappings saved under their own path do not overwrite the payment file, and that an empty read gives an empty list.